In the games screens, quickly switching between the individual and group tabs of the bet history can leave bets from the earlier tab in the list, because an answer that arrives late still fills it. Opening a group's bet screen again before its last answer arrives can list the same bets twice. When the device is offline, opening the history keeps asking the server again in a tight loop, and it may throw. The list should show only the latest request's bets, each once. Offline, the app should settle quickly and try again a few seconds later.

Today `GamesRecordViewController` destroys the rows it tracks and then sends a new query, but a row is only tracked once its own refresh callback has filled it. A reload that comes in between therefore misses that row. An older query's answer also still builds rows after a newer tab has been chosen. When the query fails, the code calls `Reload()` at once, so offline it loops without pause. The Config refresh reads `refreshedObj` without checking the error, which probably causes the exception. The two group controllers add rows on each answer and never clear the earlier ones, so a screen reopened before its last answer arrives shows duplicates.

In `GamesRecordViewController`, I count reloads and drop any answer that does not belong to the latest one. I track each row as soon as it is created, and each group answer destroys the earlier rows before adding its own. A refresh callback returns early if its row has been destroyed, which is why it checks for null. A failed query retries through a coroutine after a delay instead of at once. I could try cancelling requests that are still running, but a simple counter is easier to reason about. Dropping the retry altogether would mean the list never recovers when the network comes back.

The tests have to cover both timings of a quick tab switch. In the first, the switch happens before either answer arrives. In the second, one frame passes between the switches, so the individual answer may land first. In both cases, after `Engine.RunUntilIdle()`, the record panel must not contain `remainingTime`. The offline case must return within 5 seconds of `Time.time` and write no "Exception" to the output. After `KiiStore.RequestsLeft = -1` brings the network back, the list has to appear after `wait 5`.

For the group screens, I reopen each entry point by toggling `GroupPanel` off and on twice and then run until idle. I assert that `finalMinTemperature` appears exactly twice, which is the count the screen shows when each bet is listed once.